The `ArticleChooseDialog` constructors, and several other dialog and window classes built on the Vulcan VO project library, pass a typed `Project` (or `EquipmentListType`, order, item) directly to base constructors and helpers whose parameters are Vulcan's usual type. The build relies on that conversion happening implicitly, and it needs to compile cleanly and behave the same with that conversion made explicit at each call site. The dialogs must keep opening exactly as they do now.

Each of the three `ArticleChooseDialog` constructors chains to `DBItemChooseDialog` with `base(oOwner, oProject, lMultiple)`. Here `oProject` is a strongly typed `Project`, but the base parameter is probably a `Vulcan.__Usual`. The compiler is left to find an implicit conversion to usual. That may not be picked reliably, or may not be allowed at all, in this context. The bodies are fine. The first two read `SearchAndNavigateViewSelectSearchFirst` from `this.oProject.AppData`, the third takes `lSelectSearch` directly, and all three call `Initialize`.

The least invasive fix is to wrap the argument at the call site with `Vulcan.__Usual.op_Implicit(oProject)`. That converts it explicitly and leaves the value and the overload resolution clear. I considered adding a base constructor overload that takes `Project`, but the base lives in the library. Changing it would touch far more code. I also rejected a plain cast like `(__Usual)`, since some sibling code already uses `op_Implicit`, and I want one style throughout. The owner and `lMultiple` stay as they are. The bodies, including the `this.oProject` preference read, don't change.

The same pattern applies elsewhere, and I'll update those call sites together:
- the twin `ArticleChooseDialog` in the other namespace, and `TdbDynFieldSelectorDialog`
- the `EquipmentListType` arguments in `AggregatedIndividualWindow`, `TenderGroupAOWin`, `AdditionOrderOIRWin` and `OfferedArticleListWindow`
- the `this.oProject` arguments to `ContextMenu`, `OfferChooseOccurrencesDialog` and `PurchaseExcelExportImportManager`

A test should open each `ArticleChooseDialog` overload with a real project and check that the base receives that same project. It should also check that the starting tab matches the stored preference, or the explicit `lSelectSearch` in the third overload.